The overtime-factor code in the basic-data repository is hard to follow because of its vague names. In GetTimeMorning, a boolean called `flag` records whether the start or end time falls in the morning band. The evening-range method loads two overtime types into `ot` and `ot1` with no hint of which band each one is. The weekly-factor methods build the total minutes through two throwaway intermediates. Please make the names say what they mean and simplify those sums. Pay and factor results must stay exactly the same, because payroll depends on them.

GetTimeMorning uses a local boolean named `flag`. It is set to true in two places. One is when `ot.FromTime <= timeFrom && ot.ToTime >= timeFrom`. The other is the else-branch, when the same kind of bounds check matches on `timeTo`. Near the end, `flag` is combined with `checkEveningEnd || checkEveningStart` to decide whether to compute the blended, minute-weighted factor. The other two booleans say what they check, but `flag` does not, so anyone reading the final condition has to scroll back up to learn what it stands for. It marks that part of the interval hit the morning overtime band, so I'll rename it `checkMorning`. That matches the `checkEveningStart`/`checkEveningEnd` naming next to it.

The method that sets `fromEvening2TOEvening1` has a similar problem. It loads the `BT_Chieu` overtime type into `ot` and the `BT_Dem` type into `ot1`. Those names don't tell you which band is which, and that matters. The checks are ordered so that a time inside both bands counts as BT_Chieu, and the `checkFromInRangeEndEvening`/`checkToInRangeEndEvening` flags are set according to which of the two matched. I'll rename them `otEveningStart` and `otEveningEnd`, which also lines up with `otSalaryEveningStart` used elsewhere. I'm only renaming. The if/else-if order, the inclusive `<=`/`>=` bounds and the null guards all stay as they are, so a boundary time is still classified the same way.

The two weekly-factor computations each build `timeSalaryTotal1` and then `timeSalaryTotal2 = timeSalaryTotal1 + timeRest`. The first intermediate is never used for anything else. I'll fold both into one `timeSalaryTotal` that sums all three spans in one expression. In the second method the variable is spelled `timeSalariMordify`. I'll leave that spelling alone, because renaming it would spread into lines I'm not otherwise touching.

The operands are nullable TimeSpans, so I checked the semantics. Lifted addition of `(a + b) + c` gives null if any operand is null, exactly like the two-step version. The addition is also left-associative, so the resulting value is identical. After that, `Math.Round(timeSalaryTotal.Value.TotalMinutes)` still divides `totalSalaryWeek + totalSalaryOpenLaw`. A null still throws at `.Value` as before, and a zero total still produces the same division as before. The assignment to the `BT_Theo_Tuan` factor doesn't change.

Since `timeSalaryTotal` is already the name of the variable inside GetTimeMorning's blended-factor block, I confirmed the new locals live in separate methods, so nothing collides or shadows. The `ot` variable that gets reassigned for `BT_Theo_Tuan` in the weekly methods belongs to those methods and isn't touched by the rename in the evening-range method. None of these names leave their method, so no callers need to change. Still, it's worth a quick build to check nothing refers to `ot1` or `timeSalaryTotal2`.

Tests should pin down behaviour, not names. For GetTimeMorning, cover an interval that starts in the morning band and one that only ends in it, each with and without an evening overlap, and assert the blended factor equals the minute-weighted mean. For the evening-range method, use a time inside both bands and times exactly on `FromTime` and `ToTime`, and assert which range flags come out set. For the weekly factors, assert the factor from known minutes and factors, including a rest span, so the summed total is checked.